The waste-report import fails to fill some Dział XII rows. For each row, the import looks for the linked waste, the mass under the name Ilosc, the minimum and maximum mass given by the register, and the section under the name Dzial_XIII. The model has none of these, so they are dropped or the import breaks. The row should accept all of them, so an imported report comes through complete.

This class sits in a Dział XII section and already stores the mass as MasaOdpadow, along with SuchaMasaOdpadow, and it points to its section through Dzial_XII. The report's import fills rows by property name, and the names it uses differ. It expects Odpad, Ilosc, IloscMinimalna, IloscMaksymalna and Dzial_XIII. Renaming the existing persistent properties would change the stored schema and break other code that uses them. So I will keep MasaOdpadow and Dzial_XII as they are and add non-persistent aliases, Ilosc and Dzial_XIII, that only read and write through to them.

The Odpad reference and the two bounds are new data, so they are persisted the same way as the other fields, through SetPropertyValue. Odpad and Ilosc go into the sibling row classes as well. I still need to check that Dzial_XIII does not clash with a real Dział XIII type or association, and how the database update handles the new columns. A test should import a row and confirm three things: Ilosc writes to MasaOdpadow, Dzial_XIII sets Dzial_XII, and the minimum and maximum survive a save and reload.